The auto-complete helper in the editor control still carries a long descriptive name, while the rest of the control's members, such as the busy-panel helper and the file-open method, already use the class's short naming. It should follow the same scheme, without changing any behaviour.

Today the caret-handling code works out a prefix. When tagStart is greater than lineStart and greater than 0, the prefix is the text from the tag start up to the caret. The code then passes it to the private ShowAutoComplete, whose optional prefix parameter defaults to "". I only want to rename this method to match the short member names the class ᡂ now uses, as already done when ShowBusyPanel became adf. The other choice is to keep the descriptive name, but that leaves the class with two naming schemes.

The method is Private, so only code inside ᡂ can call it. ᡂ is a partial class, though, so I still need to check every partial file for other callers. I also need to check doc comments that mention ShowAutoComplete by name, the same way adf's summary was updated. The signature, including the optional default, stays the same, so calls with no argument still work. A test should confirm that the project builds and that typing a partial tag such as "<di" still opens the list filtered by that prefix.